On this column selector, the plus and minus buttons do nothing useful. They reselect the current column and still raise the change notification twice. Plus should move to the next column and minus to the previous one, stopping at either end. Right now the buttons cannot move the selection at all.

Both HandleButtonActivatedPlus and its minus counterpart switch on idSelectioned itself. Each then calls SelectionChanged with the handler box for the column that is already selected. The value never moves, yet subscribers still get notified, once inside SelectionChanged and once more in the handler. The doc comment even describes this non-stepping behaviour. The sibling control has the same defect in its IsChecked-based handlers, so both need the same fix, and both doc comments need rewriting.

The smallest fix is to switch on idSelectioned + 1 for plus and idSelectioned - 1 for minus. The per-column case table then picks the neighbour. I rely on the cases for the end clamp: minus one matches no case, and one past the last column should match none either. The tail of the switch still needs a look to confirm nothing happens there. I keep the double notification as it is. Tests should cover stepping from a middle column in both directions, minus at column 0 and plus at the last column leaving the selection alone, and how many change events fire per press.